A notification can record which employee sent it and which employee receives it, and callers can reach both as related entities. Workstations get no such treatment. There is no place to store the workstation a notification was sent from, and code cannot move from a notification to either the sending or the receiving workstation. We want notifications to hold the sending workstation and to expose both the sending and receiving workstations as navigable parents, the same way employees already work. Both must be usable from the data-row layer, because this is where the related models now keep their parent navigations.

Today the notification model is split across two classes. The data-row class declares the entity columns and the typed scalar properties: transfer, receiving, the sending and receiving employee ids, CreatedBy, WorkstationId, InvGroupId and so on. The partial `Notification` class holds the constructor, the parent navigations and the `Create` factory. Those navigations are `Transfer`, `Receiving`, `SendingEmployee`, `ReceivingEmployee` and `ReceivingInvGroup`. Each navigation reads through `GetParent` with a relation from `EntityRelations`. Its setter writes the parent's key into the matching foreign-key column, or writes null when the value is null or a null entity. No column records a sending workstation, and no workstation navigation exists in either direction.

The need has two parts. First, a notification should carry the workstation it came from. Second, callers should get the sending and receiving workstations as entities rather than as raw ids. I don't want to reuse `WorkstationId` for the sender. `Create` sets that field together with `CreatedBy` and `InvGroupId`, so it describes where the record was created. A separate nullable `SendingWorkstationId` is clearer. It should be `long?` like `SendingEmployeeId`, because not every notification comes from a workstation.

I also want to move all the parent navigations from the partial class down into the data-row class, next to the columns they depend on. The sibling models are going the same way. `SecurityGroupPermission` is moving its `AppPermission` navigation into its data row, and `SubCategory` is gaining its `Category` navigation there. The partial class would keep only the constructor and `Create`. I could leave the old navigations where they are and only add the workstation ones, but then this model would keep a split the others are dropping. Moving them keeps the generated shape the same across models. The existing navigations keep their names and behaviour, so callers on `Notification` should see no difference.

There is one detail in the new setters. For employees, transfers and inv groups the setter writes `value.Id`. The workstation entity is keyed by `WorkstationId`, so both workstation setters must write `value.WorkstationId` into the foreign-key column. Writing `Id` there would be wrong or would not compile. The null and `IsNullEntity` handling should match the other setters, so assigning nothing clears the column. The receiving setter targets `ReceivingWorkstationIdEntityColumn`, which I expect is already declared further up in this file. I need to confirm that before relying on it.

Other code has to change as well. `EntityRelations` needs `Notification_SendingWorkstation` and `Notification_ReceivingWorkstation`, each pointing at the right foreign-key column and at the workstation key. The underlying table needs a `SendingWorkstationId` column. Anything that builds notifications, or maps them to DTOs, should probably be reviewed to decide whether to populate the sender's workstation. `Create` does not need a new parameter, because the value is optional.

A test should pin down the following. Assigning a workstation to `SendingWorkstation` stores that workstation's `WorkstationId` in `SendingWorkstationId`, and assigning null or a null entity clears it. The receiving navigation should behave the same way against its own column. With both ids set, the getters should resolve the correct parent entities through the new relations. The existing `SendingEmployee`, `ReceivingEmployee`, `Transfer`, `Receiving` and `ReceivingInvGroup` navigations should still resolve after the move. `Create` should still set `CreatedBy`, `WorkstationId` and `InvGroupId` and leave `SendingWorkstationId` null.